The main menu code is hard to follow because its variable names say the wrong thing. When the menu builds the vehicle preview, it stores the selected bus index in a variable named for scenes. The refresh code makes a "selected scene" variable, overwrites it with the selected bus and logs that. The random bus and map picker uses two lists named only `list` and `list2`. The names should say what they hold, with no change to what the menu shows, logs or picks. Misleading names like these invite real mistakes in later edits.

Where the preview is built under the `spot` transform, the code writes `GameSettings.Instance.SelectedBus` into `sceneIndex` and then uses it to index `GameSettings.Instance.Buses` to load the `MenuPrefabPath`. `sceneIndex` is not declared there, so it is probably a class field. That means this code also leaves the bus index sitting in a field whose name says scene. In the refresh path, `selectedScene` is first set from `SelectedScene`, then at once replaced by `SelectedBus`, and only that value is logged. The first assignment is dead and the name is wrong. In `RandomGenerator`, `list` gathers the indices of unlocked buses and `list2` the indices of unlocked scenes, and random picks are drawn from them.

For the preview I'll use a local `busIndex` rather than rename the field. The field may still serve scene purposes elsewhere, and a local keeps the bus lookup self-contained. The catch is that the field no longer receives the bus index here. I still need to check every read of `sceneIndex` in the class to confirm nothing depended on that side effect. If something did, it was reading a bus index under a scene name and would need its own fix. For the log, I'll drop the temporary variable entirely and log `SelectedBus` directly. It's the same value, without the misleading dead assignment. The two lists become `unlockedBusIndices` and `unlockedSceneIndices`, which matches how the loops fill them.

The plan is renaming only. The conditions on `unlockedBusNum` and `unlockedSceneNum`, the `Random.Range` bounds and the `PlayWRandomBus`/`PlayWRandomMap` flags stay exactly as they are. Similar renames are going into other classes at the same time, such as `BusController`'s spot loops, but they don't touch this file.

A test should pin down three things. The preview instantiates the `MenuPrefabPath` of the bus at `SelectedBus`. The logged value is still the selected bus. With more than one unlocked bus or scene, `RandomGenerator` only ever assigns an index whose entry is `Unlocked`.